The location-change event carries the horizontal and vertical move amounts, but nothing consumes them. Handlers only need to know that the location changed. The event arguments should be reduced to a plain notification so that no unused data is kept or maintained.

When `IsMoved(nMoveX, nMoveY)` is true, the move path calls `OnMoved(nMoveX, nMoveY, bMultipleMove)` and then raises `OnLocationChange` with a `LocationChangeEventArgs` built from the same deltas. That class stores the deltas in readonly fields and exposes them as `MoveX` and `MoveY`. Subscribers probably react only to the fact that a change happened, so these members are dead weight. I'm keeping the class as an empty `EventArgs` subclass rather than switching to `EventArgs.Empty`. That keeps the existing event and handler signatures, so subscribers don't need retyping. The deltas still reach `OnMoved`, which is unchanged.

I need to search the project for every `new LocationChangeEventArgs(x, y)` and every read of `MoveX` or `MoveY`. Those sites will no longer compile and must be updated or dropped. A test should confirm the event fires exactly when `IsMoved` returns true and does not fire otherwise.